This workflow task no longer compiles against the updated workflow and station component-model types. The TaskState members it sets on success and on failure have been renamed. The checkbox input-type member it uses is now spelled differently. Its parameter definitions still name the Param type by a long qualified path. The task should build again and keep behaving exactly as before: it reports its count, marks itself successful, and records failures.

At present the task declares its parameters "input", "forJobDispatch" and "[count]" as Station.ComponentModel.Param. It sets State to TaskState.Done after reporting the count, and to TaskState.Faulted in the catch block. The extension that maps states to log contextuals now uses Succeeded, Failed, Processing and Pending, so Done and Faulted probably no longer exist. The checkbox input type is now spelled FormInputType.Checkbox. I'll switch to Succeeded and Failed and correct the checkbox casing. The catch block's Logging calls already pass TaskState.Pending, so Pending still exists and those calls stay as they are. I'll also shorten Param to its simple name. That only resolves if the file's usings bring the component-model namespace into scope, or if some other Param is reachable, so I need to check which type it binds to.

I'm not changing any behaviour. The parameter names, defaults and ValueType stay the same, and the count result and the exception handling stay the same. Other places in the project that still use the old state names or the old checkbox spelling probably need the same fix. A test should run the task on a small input and check that State ends as Succeeded and the count result equals the number of inputs. It should also force an exception and check that State is Failed, with Exception and Message set.